When the print dialog is cancelled, or the copy check refuses, the printer object stays subscribed to the program's quit notification, so quitting later still tries to fail an already finished Task. In a simplex print with the dialog on, every further page shows the dialog again instead of reusing the printer chosen for the first. A Win32 error after the job has ended can also report the outcome a second time.

StartPrint has three early exits. Cancelling the dialog and being refused by CheckPrintCopyAllowed both raise progress and settle completionSource, but they never call Dispose. Only the Win32Exception path does. Dispose probably unhooks the printer from SigPrintApp.Quit, so these abandoned printers keep listening and would hit a Task that is already cancelled or faulted when the program quits. I call Dispose first on both paths, before the progress event and the Task result, as the catch block already does. The choice made in the dialog is also thrown away. Storing pd.PrinterSettings in printerSettings once the user confirms lets GetNextPageSimplexDocPrinter hand the same printer on, and probably that is what skips the dialog for later pages. This is simpler than passing settings through each caller. The catch for Win32Exception can run after EndPrint has already raised a final state and settled the Task. A second SetException would then throw. So I guard it with raisedFinalEvent and set the flag before raising PrintJobError.

A test should cover the cancelled printer and the refused printer. In both cases the printer must no longer appear in Quit's invocation list. For a simplex run that is cancelled once and then accepted once, it should count exactly two dialogs while both pages print.